The database helpers in the upgrade tool leak resources and split SQL scripts wrongly. If running a reader query throws, its connection stays open. In the method that runs a non-query against a named database, a failure while opening or switching database skips the cleanup. The script runner never closes the script file. Worse, any line that merely starts with "go", such as "GOTO" or "GOVERNOR", cuts the batch in two, which breaks valid scripts. Upgrades have to run reliably over many sites, so connections and files must be released, and only a real "go" line may end a batch.

Today ExecuteReader declares its connection inside the try and, when a SqlException comes out, rethrows it as a plain Exception. The connection has been opened by then but is never closed. I move the declaration out of the try and start it as null, so the catch can close it when it exists. On the success path the reader keeps the connection open for the caller, so I leave that path alone.

The non-query helper that takes DatabaseName calls Open and ChangeDatabase before its try. If either call throws, whatever cleanup that try guards never runs. Moving both calls inside the try fixes this with no change to the return value. The script-file runner creates its StreamReader inside the try and never closes it, which holds the file open. I declare it next to connection and tran and close it in the finally block before the connection closes.

The splitting bug comes from StartsWith("go"). Any trimmed line beginning with those two letters, like "GOTO label", is treated as a separator, cut out, and the batch is sent early. I could use a regular expression, but an exact match on the trimmed, lower-cased line is enough here and still accepts "GO", "go" and padded forms. I also move the empty-batch check inside the separator branch. Before, a "go" line with nothing collected fell through to the else branch and was appended as SQL. Now it is consumed, and the buffer is reset either way. A "GO 5" count form is no longer a separator. That seems acceptable, but it probably needs checking against the actual scripts. The comment above the check should describe the new rule.

Tests should cover these cases. A script with a "GOTO" line runs as one batch. Consecutive "go" lines do not send an empty command. A script file can be deleted or rewritten after a run, which shows the handle was released. A failed ExecuteReader leaves no open connection behind.